Every company property in the known-property enum repeats its own name in a Description attribute. Only the pay frequency property, stored as "PayFreq", really differs. Only such exceptions should need annotating. The stored property names must not change, so existing company data still reads and writes correctly.

Today every member of KnownCompanyProperty carries a System.ComponentModel.Description attribute. In all but one it is the member's own name. PayFrequency maps to "PayFreq". The summary claims each description is the property's name, which is already untrue for PayFrequency. The duplication adds noise, and a typo in any copied string would silently point at a different stored property. I plan to drop the redundant attributes and keep only "PayFreq". The summary will say a property is named by its description, else by its name. Renaming the member to PayFreq would also remove the attribute, but the name PayFrequency probably collides in meaning with the PayFrequency enum used elsewhere. I'd rather keep the readable member.

The risk is the code that turns a KnownCompanyProperty into a stored name. It still needs a look. It must fall back to the member's name when no Description is present, rather than returning null or throwing. If it does not, it has to change with this. A test should pin down that the stored names stay exactly "PayFreq" and "MigratingSuperannuationGuarantee2022" after a pay run writes them.